In the Generate spawner, the two float fields that set when the "atarlikus" bird first spawns and how often it repeats are named fora and forb. Those names say nothing, so anyone tuning spawn timing has to trace the code. Please give them descriptive names without changing behaviour.

In Start, the fields fora (8) and forb (65) are passed to InvokeRepeating for atarlikusMetot as the initial delay and the repeat interval. In atarliKusArttir, forb grows by 0.5 whenever zaman%40==0. The names give no clue to any of this. I'm renaming them atarlikusDelay and atarlikusRate so they follow the method they drive and say what each argument means. "Rate" is a slight misnomer, since the value is an interval in seconds. I keep it because it is short and pairs with Delay.

This is a pure rename of two private fields, so nothing outside this class can reference them. Within the class, only the uses in Start and atarliKusArttir need updating. Behaviour stays the same. Note that changing the field after InvokeRepeating has been called probably does not alter the running repeat interval, but fixing that is outside this rename. The only check needed is that the bird still first appears after 8 seconds and repeats at 65.